Tapping ENTRAR on the login page does not reliably check the server. The ping can block the UI thread. The outcome is judged without waiting for it, so the page may navigate when the ping failed or refuse when it is still running. ENTRAR should wait for the ping without freezing the page. It should open SelecionarGarcom only when the server replies successfully, and show a single alert in every other case.

Right now the ENTRAR handler calls Validar() and branches on tarefa.IsCompletedSuccessfully straight away, without awaiting. A task still running at that moment counts as a failure. A task that completed with false still counts as a success, because the boolean result is never read. Ping itself calls the synchronous Ping.Send, which blocks until a reply arrives or the default timeout passes. It also never disposes the Ping instance. Validar probably ends up running that blocking call, and it still needs a look.

I'll run Ping through Task.Run so it is off the UI thread. I'll await a ContinueWith that yields IsCompletedSuccessfully && Result. A faulted ping, for example an exception from Send on a bad address, then becomes false and goes down the same path as an unsuccessful reply. It does not also throw into the catch, so the user gets one alert. I'll also make the Ping a using declaration so it gets disposed. A test should tap btnEntrar and check two things: that it lands on SelecionarGarcom when the server replies, and that an unreachable or invalid server produces exactly one alert and no navigation.